The ambience test for the VLS light scripts also builds a light HUD, sets the rendered-lights counter by hand, and checks the HUD label. That part proves little and ties the test to a fake counter. The test should cover only the light motion behaviours.

Right now the test spawns rotating, orbiting, aiming and random lights plus a "Light HUD" object with HUD_VLS. It then forces Light2D.TotalLightsRendered to 6 and asserts that GUILayout.labels holds "Lights Rendered: \t\t6". Because the count is assigned directly, that assertion only checks that HUD_VLS formats a static value it was handed. It does not check rendering. It also depends on the GUILayout label capture in the test harness. I'm trimming tests that add little across the suite: the OpenURL link test, the Linux stick case, and the device-hint theory, whose W2L1 steam-hint check now lives inside the KeyMappingTests hint test. This one fits the same cleanup.

I will drop the HUD object, the counter assignment and the label assertion together, so nothing is left setting state that no check reads. The motion checks stay as they are: the rotation near 100, the orbit position near (0, 1), the aim at 270, and the random aim height after the extra 45 frames. If HUD_VLS needs coverage later, it should get its own focused test rather than ride along here.